Under Mono, clicking a row header in the collector's scenario grid highlights that row but does not select its scenario. The player does not open that row's video, and Delete removes whichever row was current before. A row-header click should select the scenario just as a cell click does.

The grid sets mgr.activeDataRowNdx from the current row in dataGridView1_SelectionChanged. On Mono, a row-header click highlights the row but raises no RowHeaderMouseClick and leaves CurrentCell where it was. So the active index, the opened video and the delete target all stay on the old row. Hooking RowHeaderMouseClick would not help, since Mono never raises it. Instead I handle MouseClick and hit-test the point. When the hit is on a RowHeader, I set CurrentCell to that row's cell in the current column, or column 0 if no cell is current yet. Making the cell current should drive the existing selection path rather than duplicate its logic. The handler also has to be wired into the designer file.

In the test, after the navigation assertions, I click dataGridView1 at column -1, row 2. The player's last opened video should then be /v/c.mp4. Calling deleteButton_Click should leave only /v/a.mp4 and /v/b.mp4 in mgr.userData. That proves the clicked row, not the previously current one, was removed.